When a BishopUpliftVan calculation specification is split into a Bishop copy and an Uplift-Van copy, the copies do not get their own MStab parameters, and setting the calculation model on a copy does not update the model in those parameters. Each copy should carry its own stability model while the original keeps BishopUpliftVan, so the two runs really use different models.

Today `Assign` on `DamFailureMechanismeCalculationSpecification` copies the piping and stability model types, the kernel type, and a clone of `StabilityParameters`. It does not copy `FailureMechanismeParamatersMStab`. Also, when `CalculationModel` gets an `MStabModelType`, the setter updates `StabilityModelType` but leaves `MStabParameters.Model` unchanged. The two fields can therefore disagree. If the MStab parameters were shared by reference instead, changing the model on one copy would leak into the other copy and into the original.

I will have `Assign` clone `FailureMechanismeParamatersMStab` (null-safe, like `StabilityParameters`). The setter will then write the model into `MStabParameters.Model` when both objects exist. A clone fits better than a shared reference because the whole point is independent copies. Pushing the value from the setter fits better than syncing at calculation time because the specification stays consistent at all times. When the MStab parameters or their `MStabParameters` are null, the setter just skips that write. I should also check that the `Clone` of the MStab parameters is a deep copy of `MStabParameters`. The test will build an original with BishopUpliftVan, assign it to two copies, and set Bishop and UpliftVan on them. It will then assert that each object's `MStabParameters.Model` is correct and that the Uplift-Van copy's `StabilityModelType` follows as well.